The barcode sale invoice screen (frmSaleBrcdMst, reached from the mnuSaleInvBarcode menu under code BSAL) has no end-to-end test that saves a bill. The challan screen is already covered this way. A regression in how a barcode cash sale posts could go unnoticed. Such a regression would show up as wrong line tax, wrong master totals, a missing or misdirected journal entry, or no open bill in the cash account's name. I want a test that saves a simple two-line cash bill through the form and checks what ends up in the sale, journal and bill-adjustment tables.

The suite already drives screens through an MDI host. It opens a form with Open, presses buttons with Click, sets controls with Field, and enters grid rows with EnterLines and DropBlankLine. After saving, it reads the database with Query. SaleChlnMst_SaveChallanOfTwoLines follows that pattern for challans, and the barcode sale screen should get the same treatment. I'll place the new test next to it and reuse those helpers instead of writing new scaffolding. Calling the save logic directly would skip the form's own setup of book, mode, date and time, and that setup is the part most likely to break.

The plan is to open frmSaleBrcdMst with "BSAL" and "mnuSaleInvBarcode", press btnAdd, and confirm nAddEditMode is 1. Then I set cboBookId to 1, cboMode to "Cash", and give txtInvDt and txtInvTime fixed values. Next I enter two lines: item 1 with 6 at 100, and item 2 with 2 at 25. After that I drop the trailing blank grid row so save doesn't choke on it. I press btnSave, call Settle, and assert that nAddEditMode is back to 0. If that assertion fails, its message should join ReportFixture.Messages, because a silent validation popup is the usual reason a save fails.

The numbers should be predictable. Line amounts are 600 and 50. Assuming the item setup gives these items a 2.5% state GST rate, SGstAmt is 15 and 1.25, and GAmt is 630 and 52.5 with both halves of GST included. At master level, TAmt is 650, TCGstAmt is 16.25 and NetAmt is 682.5. I compare the master values with a precision of 2 so float storage doesn't cause false failures. I also check that Entry is "SALE" and Code is "BSAL", which confirms the barcode screen writes into the ordinary sale tables under its own code.

The accounting part matters most to users. For a cash sale, the master's AccId should be the cash account, and I look that up by name ('CASH A/C') instead of hardcoding an id. There should be exactly one JournalMst row for this record, debiting the cash account and crediting account 1 for 682.5. Account 1 is probably what book 1 maps to, and I still need to check that against the seed data. There should also be exactly one AdjBillMst row with Mode "RCPT" for the cash account and the full 682.5, meaning the bill is open in the cash account's name. Using Single() on both queries catches duplicate postings as well as missing ones.

Finally I close the MDI form so later tests start clean. I get SaleId from Current<int> on the form rather than asking the database for the latest row, so the test doesn't depend on what other tests have saved. No production code needs to change for this. The test only pins down current behaviour.